The letter-layout code for the unjumble-letters word row is hard to read. A variable named `firstLetterPosY` actually holds each letter's X position, and the character buffer is sized in a needlessly convoluted way. Clean this up so the code says what it does, without changing how letters are placed.

In the loop that positions each letter, `firstLetterPosY` is set to `firstLetterPosX + i * letterDist` and then passed as the x component of the `Vector3` for `localPosition`, with `wordPosY` as y. The name is wrong twice: it is an X coordinate, and it is the current letter's position, not the first one's. I'm renaming it to `letterPosX`. That is purely a rename, so the positions come out identical. Separately, `M_CharText` is allocated as `new char[new int[m_textLength].Length]`, which builds a throwaway int array only to read back its length. Sizing it directly with `m_textLength` gives the same length and drops the wasted allocation.

I'm leaving `letterDist = letterHeight + paddingForIcon.x` alone, even though using a height for horizontal spacing looks odd. That may be intentional, and changing it would change the layout. Nothing else refers to the old local name, so no other code needs updating. A check that letter positions and `startPosition` values match before and after, for a sample word, is enough.